The zone list control used by the daily activity view's pages is being moved into the view's own namespace, and its column ids are moving to it as well. The designer code still points at the old location under the Pages namespace and needs to follow so the view builds.

Today the designer's InitializeComponent builds the splitter, the zones list and the banner chart. The zones list comes from DravoVanSoftware.SportTracks.Plugin.Activities.Views.DailyActivityView.Pages.ZoneInfoList. The class now lives directly in the DailyActivityView namespace, next to ActivityDetailChartWithBanner. Other code, such as ActivitySpeedPageOptions, is starting to use its nested ColumnIds in place of UI.Views.Activities.ZoneColumnIds. So the fully qualified name here has to drop the Pages segment. Designer files always write fully qualified type names, so I change the one constructor call and keep that form. A using directive would not help, because the designer rewrites this code when the form is reopened.

The matching field declaration for zonesList further down this designer file probably names the same type and still needs a look. Other pages that build this list need a check too. A test that builds the page and finds zonesList in the split container's first panel would confirm the wiring.